In the day-collection loop of the Leitstand Einzelfertigung capacity planning code, the variables `b1` and `a1` have meaningless names, which makes the day-range logic hard to follow. They should get descriptive names so the loop reads clearly. Behaviour must not change.

The loop computes the last covered day as the date of `bis` minus one second, so a section ending exactly at midnight does not count the following day. It then walks from `von.Date` up to and including that day, adding each day as a key to the `ergebnis` SortedList if it is missing. The SortedList serves only as a sorted set of days, and its values are never read. The names `b1` and `a1` say nothing about this, so the reader has to work it out from the expressions. I'm renaming them to `letzterTag` and `tag`, which fits the German naming already used nearby, such as `von`, `bis` and `ergebnis`.

This is a pure rename of two local variables in one scope. The comparison stays `<=`, and the one-second subtraction and the `Contains` check stay exactly as they are. Nothing outside this block refers to these names, so nothing else needs to change. No new test is required. An existing test of a section ending exactly at 00:00 should still produce the same set of days.